Once a Facet is built, its display name and its collection of top-level values cannot be changed. Callers that need to rename a facet or give it a fresh set of values have to build a whole new Facet. That breaks any code still holding the old one. Both should be updatable on the existing object.

Right now `m_displayName` and `m_facetValues` are readonly and set only at construction. `DisplayName` and `FacetValues` expose getters only. A caller can mutate the contents of the collection, but it cannot swap the collection or change the label. Rebuilding the Facet is the route the code currently forces, and it is a poor one. Other code reaches the facet through references such as `facetValues[0].Facet` and reads `Population`, `ValueType` and `MaxValuesToDisplay` from it, so a replacement object would probably leave stale references behind. I'll drop readonly on those two fields and add plain setters. `ID`, `ValueType` and `Population` stay readonly, since the identity and kind of a facet should not shift.

Replacing the collection has edge cases. Values in the new collection should probably point back to this facet. Anything cached from the old collection, such as `m_savedSelectedValues`, may still reference old values. The "every value" view should follow the new collection; I still need to check how it is built. Assigning null is not guarded, and callers probably shouldn't do it. A test should confirm three things: a set `DisplayName` reads back, an assigned `FacetValues` is the same instance afterward, and `ID` is unchanged.